A flank's roll parameter runs from 0 at the tip form diameter to 1 at the root form diameter. Profile modifications read it the other way round, so tip reliefs land at the root. The flank's convention should match so reliefs sit on the correct end.

Today `HGV` maps roll parameter 0 to `TipRollDistance` and 1 to `RootRollDistance`, and `TGV` is its inverse. The profile modification (`VCG`) works over a profile factor that starts at the root form and ends at the tip form. Its tip relief start factors default near 0.9 and its root relief start factors near 0.1. So the two disagree about which end is which. Barrelling peaks at 0.5 and hides the mismatch, because it is symmetric. A linear tip relief, however, takes material off near the root form diameter. I will flip the flank's mapping rather than mirror every relief formula inside `VCG`, because the modification's factors and defaults are all written root-first. I will also fix the class summary to state the new convention.

Callers of `HGV` or `TGV` elsewhere that assumed tip-first probably need a look. The test should pin down three things on the example pinion. With barrelling 4e-6 alone, `BTV(0.25)` gives -1e-6. With a 10e-6 tip relief starting at 0.8, `BTV(0.9)` gives -4e-6·0.64 - 5e-6. At the pinion diameter the test evaluates, `NQAT` gives -14e-6. The test should also check that a copy built from the flank's saved form keeps the relief start.